The remote client's command parser does not compile when the project is built for a framework whose string type has no single-character StartsWith overload. It needs to build there, and the handling of JSON values split on commas must stay exactly as it is.

The parser checks whether a value opens a JSON object or array in two places. One is the inner loop that sets isJsonString and folds the following values into one JSON string until an "eol" is met. The other is the values.Any guard that only rejoins when values.Count is above one. Both call StartsWith with a char argument. That overload exists only on newer runtimes, so the build probably fails on the older target. I will switch both calls to the one-character string form "{" and "[". That overload is available everywhere and needs no helper or extra condition.

The string overload compares by culture, not ordinally. For these ASCII brackets it should give the same answers. An empty value still returns false. I should still check for any other char-only string APIs in the project. A test should cover a JSON value containing commas, confirm it is rejoined, and confirm that plain comma-containing values still pass through unchanged.